When a sale return is saved with a cash payment larger than the coffer holds, the coffer check during the save doesn't see the return's own payment. It reads the balance from before the document and lets the overdraw through. The remainder read during a save should include the document being saved, so the check shows the real shortfall and the form can refuse it.

Today the private Value helper in Functions calls ExecuteScalar with no transaction and no connection. Every remainder, including Get_LastRemainderAcc2 for the coffer, is therefore read on a connection of its own. When FrmNewWhDoc saves a sale return, the header insert and the automatic invoice posting sit inside an uncommitted transaction. The separate read cannot see them, so the coffer still looks like it holds what the sale left. I'll have Value take the form's open transaction from DBObject.OpenTransaction when there is one and run the scalar on that transaction's connection. It falls back to the old standalone read when no transaction is open, so reports and checks outside a save behave as before. That is simpler than threading a transaction parameter through every remainder function and every caller. It does rely on the open transaction really being the one the save uses, which I'll need to confirm for this form. I'll also update the module summary, since reads are no longer always on their own connection.

The test should copy the save. It opens a transaction, inserts a SaleReturn WhDocH paying 2000 from the coffer, and posts it through AutoDoc.Invoice. Inside the transaction, the creditor remainder should read -950 against the 1050 the sale left. After rollback it should read 1050 again, which shows the read is transactional rather than cached.